The timezone wrapper and its siblings are backed by FileTransfer types whose names have nothing to do with what they hold. CalTimezone sits on FileTransfer.UserProfile, CalReportFilter on ConfigReader, and AtomChannel on SettingsStore. This misleads anyone reading or maintaining the wrappers. The backing type for each wrapper should carry a name that says what it actually is. Behaviour must not change.

CalTimezone holds a FileTransfer.UserProfile in its field f. Both constructors create or accept that type, Unwrap hands it back live, and Clone casts the result of f.Duplicate() back to it. Nothing about a timezone suggests "UserProfile", so the doc comments and casts read wrongly. The same mismatch shows up with ConfigReader behind CalReportFilter and SettingsStore behind AtomChannel. The backing class is being renamed to FileTransfer.TimezoneRecord. I could leave the old names and add more comments, but a rename is simpler and stops the confusion at every use site. Inside CalTimezone the work is a straight type substitution in the field, both constructors, Unwrap, the Clone cast and the summary comment. The semantics stay exactly as they are, including the shared-reference constructor and the Clone that throws after Dispose.

The rename only compiles if every reference moves together. That covers CalTimezoneList's WrapItem and UnwrapItem, whose is-checks and casts decide the InvalidCastException paths, and its comments. It also covers the Caldav getter that returns m_Caldav.GetStatusMessage(). The other renamed backing types need the same treatment in their list and getter code. A test should confirm that CalTimezoneList still accepts both raw TimezoneRecord items and CalTimezone wrappers. It should also check that a foreign object still throws InvalidCastException, and that Clone still yields an independent copy.